The time-race manager script is hard to read because several local variables have throwaway names. In the startup code there are `temp` and `temp2`, the race-finish code uses another `temp`, and the time formatter takes a parameter called `val`. A reader has to trace each one back to see what it holds. I want these renamed to say what they are: the finish trigger, the player car, the race results, and the time being formatted. Nothing about how races start, finish or display time should change.

The manager's `Start` looks up a `TriggerEndRace` and stores it in `temp`. If that lookup succeeds, it takes `finishLine` from that object's transform. It then looks up a `SetPlayerOnTraffic` into `temp2` and takes `player` from it. Later, the code that handles finishing a race builds a `Chapters.StarRequirements`, again named `temp`, sets `time` and `timeToKill` to `finishTime`, and passes it to `CheckResult`. `GetFormat` takes a float called `val` and builds a "seconds:hundredths" string, putting a leading zero in front of either part when it is below 10. Two different locals share the name `temp`, and none of these names says what the value is. That is the whole problem.

My plan is a pure rename. I will use `finishTrigger`, `playerCar`, `results` and `time`. Every local and parameter is scoped to its own method, so no other file is affected. The names are not serialized fields, so the Unity inspector is unaffected too. Renaming `GetFormat`'s parameter to `time` is fine even though `Time.time` is used elsewhere in the class. `Time` with a capital T is the UnityEngine class, and there is no field named `time` in the shown code that the parameter would hide. Still, I should confirm that no such field exists in the parts of the class I'm not editing.

I'll keep the behaviour exactly as it is, including things I'd be tempted to fix. `playerCar.transform` still has no null check. The formatting logic keeps its existing arithmetic. Fixing either belongs in a separate change. No new tests are strictly needed. If one exists for `GetFormat`, it should still show that 5.07 formats with leading zeros and that 12.5 gives "12:50".